Several tactical AI behaviours are quietly wrong. When squadrons are grouped to move together, the slowest speed is picked by comparing each lead ship's maximum velocity while storing the squadron's minimum max speed, so the group can end up at the wrong speed. When a flank advances with no enemy line to aim at, both flanks test range against the enemy's left line, even when they took their reference from another line. Escort assignment compares a squadron ID with a blueprint ID, so escorts are rarely assigned. All three should work as intended.

The two places that work out a shared speed, one in an earlier routine and one in MatchSquadSpeeds, each loop over squadrons with a running lowestMaxSpeed starting at float.MaxValue. The test uses squadron.leadShip.maxVelocity, but the value stored is squadron.minMaxSpeed. When the lead ship is faster than the squadron's slowest member, the comparison and the stored value disagree. A squadron can then be skipped even though its minMaxSpeed is the lowest, or a later, faster squadron can overwrite a lower value already stored. The existing comment even points out the mismatch. I want the comparison and the stored value to be the same field. minMaxSpeed is the right one, because matched squadrons must not outrun their slowest ship. I'll fix both loops the same way and update the comment.

For flank coordination, each flank is marked ready when there is no enemy reference, when it has passed the reference in x, or when it is in range of the enemy line. Both the left and right branches pass TacticalSquadron.Flank.Left to CheckIfisInRangeOfEnemyLine. The right flank takes its reference from GetLeftFlankReference at least in the branch I can see, and probably from the centre when the enemy has a centre line. So its range test should use Center when force.GetEnemyAdmiral().centerList.Count is above zero, and Left otherwise. The left flank mirrors this: Center when a centre exists, otherwise Right. I should check how the left flank's reference is chosen so the two stay consistent. An enemy with an empty centre list is the edge case to watch. The test then falls back to the opposite wing.

Escort selection skips fighter bays, then compares squad.ID with escortPriority.blueprintID. Those are different ID spaces, so a match is accidental. The intent is to match the lead ship's blueprint, so the test becomes squad.leadShip.blueprint.ID. Every remaining squadron reached there should have a lead ship with a blueprint. Still, I need to check whether a squadron can lose its lead ship before escort assignment runs.

Tests should cover these cases. First, two squadrons whose lead ship speeds are ordered opposite to their minMaxSpeed values, so the stored speed is the true minimum. Second, an enemy with and without centre squadrons, so each flank tests range against the expected line. Third, a squadron whose lead blueprint matches an escort priority, so it is removed from the combat list and flagged isEscort.